When a project's import check runs a test command and that command hangs past its timeout, the whole check aborts with a "did not finish within N ms" error. One slow or stuck test should not stop every other test from being checked. The checker needs to record that the test timed out, with no exit code or output for it, and carry on with the rest. Output that goes over the per-stream size limit should still fail the run as it does today.

Right now ImportProcess.Run stops waiting once the timeout or the stream limit is reached. It attaches a continuation so the abandoned tasks do not raise unobserved exceptions. Then it throws a CompilationException, and `exceeded` decides the message: 1 means the output limit and 0 means the timeout. The caller only ever gets an exception, so ProjectImportCheck cannot tell one test's timeout apart from a fatal error, and the loop over tests ends.

I won't change the default. Other callers probably depend on a timeout throwing, so I'll add an opt-in `timeoutAsResult` parameter. With it set, the `exceeded == 0` case returns an Execution marked TimedOut instead of throwing. That record carries exit code -1, empty output and error arrays, and the elapsed milliseconds. TimedOut defaults to false, so existing constructions still compile. The record doc will say that a timed-out run has no exit code or output. The overflow case (`exceeded == 1`) still throws even with the flag set, because a flood of output points to a broken command, not a slow one. The early return comes after the ContinueWith, so unobserved faults stay covered. I'll also add an Elapsed TimeSpan convenience next to Milliseconds.

ProjectImportCheck passes `timeoutAsResult: true` and maps a timed-out result to a null output rather than digesting empty bytes. How that null is then reported still needs a look. Tests should cover three cases. A sleeping command with the flag set returns TimedOut with ExitCode -1 and no exception. The same command without the flag still throws. Overflowing the stream limit with the flag set still throws.